The form editor misbehaves when run under Mono. Loading a form leaves the drawing area showing stale content. Copying an item does not give anything that can be pasted back. Selecting a drawn item makes the item list flicker or loop through selection events. Changing an item's properties leaves the list showing old values. The editor should act on Mono as it does on Windows.

Each of these is a place where Mono's WinForms differs from Windows. After loading a form, the reset code calls this.Invalidate(true). Mono passes that only to direct children, so dbpFormDraw, which sits deeper, never repaints. I'll invalidate dbpFormDraw explicitly rather than walk the control tree. For copy, Clipboard.SetDataObject(ficfc) hands over a bare FormItemForClipboardObject. Mono stores it under no format, so paste availability never finds it. Wrapping it in a DataObject keyed by typeof(Utils.FormItemForClipboardObject).FullName matches what Windows does on its own. The paste side probably asks by that same type, but I still need to confirm that it does. FireCapsChange still follows the copy.

In the selection handler, setting lvItems.Items[index].Selected = true on Mono's virtual list clears and reselects, which raises SelectedIndexChanged every time. That can feed back into our own selection logic. I'll skip the assignment when SelectedIndices already contains the index, and keep the existing -1 guard for items still being drawn. OnFormItemsPropsChange repaints only the drawing panel, so the list's name and props columns go stale. Adding lvItems.Invalidate() fixes that. A test should check that a copied item comes back through the clipboard under that format name, and that reselecting an already selected row raises no extra SelectedIndexChanged.